When a player sets a trap from the item popup, the trap should leave their bag and be placed in their current area. The chat log should also say which trap was set and where, the same way other item actions are reported. Today this feedback is missing, so players and spectators cannot tell where a trap went.

The item popup test already covers dropping an item. That item leaves me.Inventory, shows up in match.FieldItems for my field, and its slot disappears. Setting a trap through the popup's "Install" button has no equivalent coverage. The outcome I want is a match.Traps entry for item 501 that is owned by me and sits on my FieldType, with the item gone from the inventory and from the slot list. I also want a chat line built from the localization key "useitem/install_trap", filled with the item's colored name and the localized field name. The install path probably doesn't emit that message yet, so I need to check the handler and add the log entry there, plus the string in the localization table.

For the test, I'll extend the existing popup test instead of writing a new one, because the setup and the Slot/Press helpers are already in place. The trap registration is asynchronous, so I wait on match.Traps, and I wait separately for the slot to vanish. Then I open the chat panel, pause briefly so it renders, and assert that one of the labels exactly matches the formatted string. That comparison pins down both the wording and the field name.